The `GameDataManager` lookup that checks whether a named operation is done has a misspelled name: "Opreation" instead of "Operation". Every caller has to repeat the typo, and search and autocomplete miss it. The method should have its correct spelling everywhere it is called, with no change in behaviour.

In ComponentSkip the gate on m_NeedPreOperation uses GameDataManager.GetOpreationData in three places: the OnEnable check, the later check guarded by m_Lock.m_LockOpend, and the ChargeCondition coroutine that yields until the operation is recorded. The logic is fine; only the name is wrong. I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one lookup and keep the typo reachable. Renaming means every call site has to move at once, or the build breaks. That covers ComponentReset, the lock and panel classes, the GetOrSetItem family, the mission scripts and the LockMoreTests assertion, plus files I still need to sweep.

I am deliberately not touching the field m_OpreationName or the misspelled m_LockOpend. Renaming serialized fields would probably break values already stored in scenes and prefabs. The string keys passed in stay the same, so saved progress keeps its meaning. For tests, the existing LockMoreTests assertion should still pass using the new name, and the whole project has to compile with no remaining references to the old spelling.